The static not-null assertion binding leaks the local JNI reference it creates for the message string whenever the Java assertion throws. Local references are limited, so repeated failing assertions can exhaust them. The string should be released whether the Java call returns or throws.

Today the binding turns `p1` into a Java string with `JNIEnv.NewString` and passes it, along with `p0`, to `CallStaticVoidMethod` using `id_notNull_Ljava_lang_Object_Ljava_lang_String_`. It then calls `DeleteLocalRef` on `native_p1` as a separate statement after the call. When the Java assertion fails, the exception surfaces in managed code and that statement never runs, so the string reference leaks. Since this is a not-null assertion, throwing is an expected path, not a rare one.

I'll wrap the call in try/finally and do the delete in the finally block. Deleting before the call isn't an option, because the call still needs the reference. A null `p1` gives a null reference, which is probably fine to pass to `DeleteLocalRef`; I should confirm that. A test should call the assertion with a null `p0` repeatedly, check that the exception still propagates, and check that local references don't pile up.